If a TcpHelper server is started on a port that is already in use, the bind failure escapes outside the error handling. Callers never get a ListeningFailed notification and have no way to learn that the server never came up. The failure to start listening should be reported through ListeningFailed, carrying the socket error, the same way other listening errors are.

In TcpHelper's listening routine, the listener is created with TcpListener.Create(port) and Start() is called immediately, before the try block that invokes Listening and presumably routes errors to ListeningFailed. When the port is taken, Start() throws a SocketException outside that try. The exception never reaches the handler, so subscribers to ListeningFailed hear nothing. Where it ends up probably depends on how the routine is run, likely a faulted background task, and I should check that. The fix is to move tcp.Start() inside the existing try, so the bind failure follows the same path as the other listen errors. Catching it separately would duplicate that handling.

I should confirm the catch or finally handles a listener that never started. Stop() on an unstarted TcpListener should be harmless, but I'll check. For the test, I'll occupy an ephemeral port with a TcpListener on port 0, then build a TcpHelper on that port with a no-op handler. I'll subscribe to ListeningFailed through a TaskCompletionSource and assert it fires within 5000 ms with a SocketException. The test must stop the occupying listener afterwards. One open question is whether the event can fire before the test subscribes; if the constructor starts listening immediately, that race needs a look.